Menu and form event handlers across the shopping-list forms still use designer default names like menuItem1_Click, menuItem2_Click and ShopingList_Resize. In several forms these names no longer match the control or form they serve. That makes handlers hard to find and easy to confuse. Each handler should be named after its control or form.

In this form the Click handlers are still menuItem1_Click, menuItem2_Click and menuItem3_Click. Going by the designer wiring, they belong to menuBack, menuMenu and menuAbout. The other forms have the same problem. One form has menuItem1/3/4 for Back, About and Save. The main window has menuItem1_Click for Exit. The Categories and DoShopping forms carry ShopingList_Closing and ShopingList_Resize handlers, and the main window a ShopingList_Resize handler, even though those aren't the ShopingList form. Numbered names tell nobody which button a handler belongs to.

I'll rename every handler to control_Event or Form_Event: menuBack_Click, menuMenu_Click, menuAbout_Click, menuSave_Click, menuExit_Click, Categories_Resize, DoShopping_Closing, MainWin_Resize. The bodies stay as they are. The menuBack handler still moves focus to the list before the autosave check. Every `+=` subscription in the InitializeComponent blocks and constructors, plus the #region labels, must change together with its method. Otherwise the build breaks, or a stale region name is left behind. Events fire without reflection, so a compile-clean build is probably enough. A manual check should still confirm that each menu item opens the same action as before.